The start-up tests don't cover two things users depend on. Nothing confirms that the add-in sees the test host as 32-bit Word. Nothing checks that each status message from the check page becomes the numeric code shown in the "起動できませんでした。コード:…" box, or that an unrecognised message gets its own code. Support staff rely on those codes to diagnose failed starts, so a wrong mapping would send them down the wrong path.

The existing start-up tests check the idle button states, the refresh box defaulting to "10", and that formhotkeyp and formwebp exist. One test clicks BtnSRStart and expects exactly the code-13 message. I want the first test to also assert Globals.ThisAddIn.AP64 = 0, since the harness runs under 32-bit Word and the bitness flag should reflect that. For the message-to-code mapping, going through BtnSRStart only ever exercises one outcome. Instead I drive FormWeb on its own. For each case I write a small local HTML page with the text in the LblMsg span, point WebBrowserCheck at it, and wait until wflgcheck becomes nonzero. I cover each known message plus an arbitrary unrecognised one, which should produce the fallback code. This needs no network and exercises the parsing on its own.

Edge cases: wflgcheck stays 0 until the page is processed, so I wait with a bounded timeout (10) rather than reading immediately. The assertion requires both that the wait succeeds and that the value matches, and it reports the actual value on failure. Each FormWeb is disposed before the next iteration. All cases share one temp file that is overwritten each time. The case table mixes strings and integers, so the expected code goes through CInt. Harness.WaitUntil probably needs a look to confirm it exists with that signature.